The GameManager code compares and assigns game states, board space types, item types, message box IDs and button groups as bare integers: toyFactoryGameState == 7, a board space's type != 2, Close_Message_Box(0). A reader cannot tell what 7 or 2 means without hunting elsewhere. The same number also means different things in different places, since 2 is a null board space in one spot and a toy-part item type in another, which makes mistakes easy. Every one of these comparisons, assignments and calls should say by name what it refers to, with game behaviour left exactly as it is.

The orientation-switching code in this file decides how to restore the map scroll offset by checking whether toyFactoryGameState equals 7. In landscape it loads currentMatrixOffsetH into mapOffset and currentMatrixOffset. In portrait it clamps against maxMapOffset. Later, Set_Matrix_Offset uses mapScreenXOffset for the X component only when the state is 7, and 0 otherwise. A comment has to explain that "State 7" is the map screen, which shows the number carries no meaning of its own. The cursor-navigation code has a dozen scans along rows and columns that skip any space whose type is 2. The comment calls these "dead UI spaces". The tutorial step closes message box 0.

The cause is that these IDs were never given names. Other parts of GameManager already use named constants such as BOARD_HEIGHT, BOARD_WIDTH, ITEM_TYPE_BARRICADE and ATTACK_MAKE_BARRICADE, so named constants fit the existing style. Where the constants are declared still needs a check. The names need to be: GAME_STATE_MAP_SCREEN for 7, BOARD_SPACE_TYPE_NULL for board-space type 2, and MESSAGE_BOX_TUTORIAL for message box 0. Each must hold exactly the value it replaces, so that no comparison changes meaning.

I could convert toyFactoryGameState and the others into C# enums, the way Game_Mode and Add_Onscreen_Text_Index already are, but that costs a (byte) cast at every use. It would also force a type change on fields that may be serialized or shared across the partial class files. Integer constants of the same type as the fields keep every comparison and assignment compiling unchanged, and they need no casts. For that reason I'm using constants rather than enums here.

Namespaces need care. The value 2 has to be read in context: on boardSpaces[...].type it means a null board space, while on items[...].type it is a toy part in the reshuffle code. Message box IDs and button group IDs are separate too, so Close_Message_Box(13) becomes MESSAGE_BOX_MENU and Set_Button_Group_Status(0, ...) becomes BUTTON_GROUP_MAIN_MENU. I'll leave numeric literals that aren't IDs as they are, including offsets like -840, breakStatus, timers and sound indices. Switch labels such as case 2: in the tutorial swipe handling are unchanged in this file, and converting them is a separate step I'm not taking now. The comment mentioning "State 7" also still says 7, so a reader can tie it to the name.

Other files in the same partial class need the same sweep so the naming is consistent. That covers the state transitions to the main screen, normal play and the map screen, and the message box show and close calls in the menu handling. It also covers the level-complete and level-over states in the update loop, the reshuffle message box, and the barricade board-space type in the attack code. Any remaining bare literals for these fields elsewhere still need a look.

Since behaviour must not change, a test should check that each new constant equals the literal it replaced: GAME_STATE_MAP_SCREEN is 7, BOARD_SPACE_TYPE_NULL is 2 and MESSAGE_BOX_TUTORIAL is 0. A manual check should confirm that rotating on the map screen still restores the per-orientation offset and uses mapScreenXOffset. The cursor should still skip null spaces while moving in all four directions, including the wrap-around scans. The tutorial's swipe step should still close its box.